The query helper that builds a data adapter and fills a DataTable repeats `_adaptador.SelectCommand` on every line while it sets the connection, SQL text and parameters. This makes the block noisy and hard to read or maintain. I want it tidied so the setup is easy to follow, with behaviour left unchanged.

Right now the method gets a provider factory from `_cnx.ProviderName` and creates a data adapter and its select command. It then reaches through `_adaptador.SelectCommand` repeatedly: to create and assign a connection, set its connection string, set `CommandText` from `p_str_sql`, and, for each entry in `p_obj_valores`, create a parameter named "@p" plus its index and add it. Nothing is wrong functionally. The repetition just hides what is being configured.

A VB `With` block on `_adaptador.SelectCommand` fits here better than pulling the command into a local variable. It keeps the statements in the same order and adds no new names. The loop, the "@p" & i naming and the zero-based bounds up to `Length - 1` must stay exactly as they are. An empty `p_obj_valores` still adds no parameters. A null array would still fail as it does today. The Fill and return stay untouched. A test should confirm that a parameterised query returns the same rows and that parameter names and order are preserved.